The new-campaign dialog charges a different amount than the price it shows. With some coefficients the shown price is one dollar above the amount actually charged. Also, pressing Escape anywhere closes the dialog even when it isn't open, which clobbers the game speed. Charging should match the displayed price, and Escape should only affect a dialog that is showing.

When launching, NewCampaignUI subtracts (int)(CampaignPrice × method coefficient × class coefficient) from CurrentMoney. The cast truncates, but the price text is rounded, so a float product such as 4000 × 1.5 × 1.3 (7799.9995) shows as 7800 while only 7799 is charged. I'll use Mathf.RoundToInt so the deducted amount follows the same rounding as the display. The old comment that excused the mismatch goes away. A test should pick coefficients that land just below an integer and assert the charge equals the displayed price. The existing 6000 × 2 × 0.6 case probably doesn't hit the truncation, so I'll swap it for the 7800 case.

Separately, Update calls Close on every Escape key-up, whether or not DialogObject is active. Close probably restores the time scale stored at the last open, so a stray Escape resets the speed the player has chosen. I'll gate the check on DialogObject.activeSelf. The two other UI panels with the same Update pattern need the same guard. A test should open the dialog at speed 4, press Escape, and see speed 4 restored. It should then change to speed 2, press Escape again, and confirm the speed stays at 2.